Opening the channel information window on a channel that has no topic fails. The client reports "Impossible d'obtenir les informations du channel" instead of showing the window with an empty topic. That message should only appear where there really is no channel to query, such as a private conversation window. Nicks in the chat should also be shown between parentheses rather than angle brackets. The tests should pin down both behaviours. They should also cover double-clicking a nick or a channel name in the chat text, which should open a private window or join that channel.

Today the channel-info request waits for the topic reply. The server code handles 332, the topic of the channel, and sets ChanInfoTopic there. A channel without a topic gets 331 instead, and nothing handles 331, so ChanInfoEvt is probably never set by that path. The wait ends without data, and the user sees the "Impossible d'obtenir" message even though the channel exists and is fine. The current j15 test encodes this: it joins #j15, asks for infos right away, and expects the failure text in the channel. It also checks that the text does not contain "3Impossible", probably to catch a stray colour code. That is a wrong expectation written as a test, and it has to go.

The fix in the server is small. I add a case for 331 next to 332. When ChanInfoDmd is true, it sets ChanInfoTopic to string.Empty and sets ChanInfoEvt, so the waiting request completes with an empty topic. I considered making the timeout path treat silence as "no topic", but that would hide real failures. Answering the explicit numeric is the honest signal.

The j15 test then needs a real failure case to keep the error message covered. A private query is a good one. The other client sends a PRIVMSG to j15nick, I wait for s.Channels to contain "j15autre", and I call ChannelInfos on that query window. There I still expect the "Impossible" text and still check that "3Impossible" is absent. Next, ChannelInfos on #j15, which has no topic yet, must open a ChanInfos form whose tbTopic is empty. I close that form and wait until it is disposed. This matters because the rest of the test looks the form up through Application.OpenForms, and a lingering first window could be picked up by mistake. The lookup loop then runs twice, so I move it into a small Infos helper that waits for a ChanInfos form and returns it.

The nick delimiters come from the BeforeNick and AfterNick constants in Principal. Changing them to "(" and ")" changes every displayed message line. The expectations in the other test file that look for "<j9nick> bonjour rouge", "<j10autre> J'ai 100 pommes" and "<j10autre> en prive" must become the parenthesised forms, or those tests fail on text alone. I should still check other places that might build or parse a line using the literal brackets instead of the constants.

For the double-click test in j14, the other client posts "viens sur #j14b" in #j14. A helper places the mouse cursor over a word in the ircChat RichTextBox: it takes the character position of the last occurrence of the word, plus one, and adds a small pixel offset. It then calls ChannelDblClick. I search for "j14autre)" rather than the bare nick. The nick probably appears earlier in the text too, for example in a join notice, and with the trailing delimiter the last occurrence lands on the message line itself.

The test needs to pin down several things. Double-clicking the nick opens a "j14autre" window immediately. Double-clicking "#j14b" eventually joins that channel; I wait for it, since it goes through the server. After that I close the private window through Fermeture and check that it is gone. Otherwise the existing nicklist double-click check at the end, which also expects "j14autre", would pass without proving anything.